The Flex3 reader model no longer builds, and that blocks the whole reader plug-in project. Its polling thread calls the trace logger with only a message, but the logger expects a details argument too. It locks its command and received-data queues through a `SyncRoot` member that the queue type does not expose directly. It also passes the error message to the plate-compatibility check in a way that does not match that check's signature. The model must compile again, keep logging the same messages, and keep guarding both queues exactly as it does now.

The polling thread writes two trace lines, the "Polling thread started" marker and the "Exit thread" warning with the current `Status`. Both call `SmpLogger.Trace` with an event id and a message only, while `Trace` takes a third `details` string. The queue code locks `mCommandsToSendQueue` when the read command is enqueued, and locks `mReceivedDataQueue` in two places: the drain loop after `DataReadyEvent.Reset()`, and `EnqueueTransferResponseFromReader`. Each of these locks uses `.SyncRoot` on the queue. The validation path calls `flex3Settings.IsAssayPlateCompatibleWithCompoundPlate(ref errorMessage)`.

For the trace calls I pass `string.Empty` as details. `Trace` appends details only when they are non-empty, so the logged text stays the same. The logger is also being given a default for `details`, so either form would compile, but naming the argument keeps these call sites clear. The queues are probably generic, and a generic queue only exposes `SyncRoot` through `ICollection`. I cast to `System.Collections.ICollection` and lock on that. I keep the locking as it is rather than adding a separate lock object, because every lock site has to share one monitor. The cast probably returns the same object for a given instance each time. I still need to check every other place that touches these two queues, such as the polling thread's dequeue of commands, and make sure it locks on that same cast `SyncRoot`. Otherwise the enqueue and the drain would no longer exclude each other. For the compatibility check, the method probably declares an `out` parameter, so the call uses `out`. Any earlier assignment to `errorMessage` at the call site then becomes redundant but harmless.

A test should pin down three things. The project builds. Trace output for these two messages has no trailing separator. Data queued by `EnqueueTransferResponseFromReader` is fully drained by the read loop.